Communication code for the X2 base unit is full of bare numbers: the USB vendor and product ids, the wait after finding the device, the file-transfer chunk size, the delay between chunks, the receive timeout, and command ids such as 522 and 539 compared as integers. Nothing says what each number means, and values shared between files can drift apart. I want these values named and defined in one place, and command checks written against the command enum, with no change to timing, chunking or handshake behaviour. The device-manager code that polls USB events and ranks files by priority needs the same treatment.

Today the connection code calls x2_find_device with the literals 0x24D9 and 0x09CE. After that it waits 1500 ms before it starts async monitoring for the DeviceReady handshake. The write-file loop sizes each chunk with Math.Min(256, remaining) and waits 10 ms after every chunk. The final acknowledgment read passes 2500 as the timeout to x2_receive_frame. In three places the code casts a BuCommandIds value back to int and compares it with 522 or 539. A reader cannot tell from these numbers what they mean. The comments try to fill the gap, with "0x20A = 522" and "command 539", but the comments and the code can drift apart without anyone noticing.

I see two ways to do this. One is a private const in each class. The other is to pull in a shared X2Sdk.Constants namespace. The related device-manager file already has this kind of value in its polling loop: a 100 ms tick and a 1000 ms back-off after an error. It also has a 500 ms wait before Initialize and the priority numbers 10, 8, 6, 4 and 2. So a shared home for these values pays off. For this file I'll use X2Constants for InitialConnectionDelayMs, FileTransferChunkSize, FileChunkDelayMs and DefaultTimeoutMs. The vendor and product ids go on X2NativeInterface.Constants, because those ids belong with the native call that uses them. For the command checks I'll compare against the enum members directly instead of adding more integer constants. The code already casts message.Key through ushort to BuCommandIds, so comparing with BuCommandIds.DeviceReady and BuCommandIds.DebugMessage is the natural fit.

The main risk is a change in behaviour that nobody notices, so every constant must keep the exact value it replaces. InitialConnectionDelayMs must be 1500, FileTransferChunkSize 256, FileChunkDelayMs 10, and DefaultTimeoutMs 2500. The comment next to the acknowledgment read still says 2.5 s, so that value has to stay. The name "DefaultTimeoutMs" is generic, and if other code later uses it for something else, someone might retune it and silently shorten this wait. I'll keep that in mind. The enum also needs checking. DeviceReady must equal 522 (0x20A) and DebugMessage must equal 539, otherwise the handshake checks for HostReadyAck and the "Device Ready" string stop matching. The member name DeviceReady on the HostReadyAck check reads a little oddly, but the value is what counts, and I'll update the mute-acknowledgment comment so it names the member and not the number.

The ordering and the conditions stay as they are. The HostReadyAck check still comes before the "Device Ready" text check. The mute path still treats any frame with a payload as an acknowledgment. The acknowledgment after a write is still optional. While I'm in the decode helper, I'll return decodedContent.ToString() directly instead of going through a temporary variable. That is purely cosmetic.

The other file needs the matching using directive and its own constants: UsbConstants for the 100 ms, 1000 ms and 500 ms waits, and FilePriorities for the five priority levels. I'll also fix a mislabelled #endregion there, which closes the private members but is labelled "Public Members". Any other callers that still hard-code these ids or delays probably deserve a look as well.

Tests should fix the values in place. Sending a 600-byte payload should produce data frames of 256, 256 and 88 bytes. An empty payload should send only the header and close frames. A frame with command 522 during the handshake should complete the HostReadyAck wait. A 539 frame whose text contains "device ready" in any case should still be recognised. A direct check that each constant equals its old literal would catch accidental retuning.